Each weapon in PlayerAttributes.WeaponStates goes by several interchangeable names today: numbers, elements and force names. PlayerStates also has both ALIVE and Alive for the same value. Code reads inconsistently and it's unclear which weapon is meant. Give every weapon one force name, and keep only ALIVE.

Right now WeaponStates stacks aliases on each value. 1 is One, PULL and EARTH. 2 is Two and FIRE. 3 is Three, LIFT and WIND. 4 is Four, BURN and WATER. 5 is Five and PUSH. SHIELD is 6. The doc comment says LassoController uses the numbered names and ForceDock uses the elements. So the same weapon is written differently depending on the file: LassoController switches on Five, One and so on, ForceDock selects EARTH, FIRE, WIND and WATER, and the punt checks compare against Two. Value 2 has no force name at all, even though it is the kick/punt weapon backed by puntLasso. PlayerStates likewise has Alive next to ALIVE and COMBAT.

I'll keep only the force names PULL, PUNT, LIFT, BURN and PUSH, with the numeric values unchanged. That way any serialized fields or inspector data stored as integers should still map to the same weapons. I'll drop Alive but keep COMBAT, which is a distinct name.

Every use of the removed names has to move over. That covers LassoController, ForceDock, PowIndicator, TargetHighlight and the tests. Anything else that references the old names needs a check too, because it will stop compiling. Tests should pin down that keys 1 to 4 select PULL, PUNT, LIFT and BURN, and that a respawned player is ALIVE.